The UISystemController tests build the same test entry over and over: a "menu" TempUISystem on a fresh canvas panel with a linear ease, differing only in transition type. The speed, slide and pop tests, plus the single-controller helper, each spell out this construction by hand. That repetition makes the tests noisy and means a change to the default test entry has to be made in several places. I want one shared way to get a default entry for a given transition type, used by all of these tests, with no change to test behaviour.

Today the `Single` helper sets `view` to `Panel(MakeCanvas())`, then passes `new TempUISystem("menu", view, type, LeanTweenType.linear)` to `Controller`. The transition-speed, slide and pop tests each write that same constructor call inline, because they need the entry itself to call `SetSpeed`, `SetSlide`, `SetIsCustom` or `SetPop` before building the controller. So the name, the panel setup and the ease are repeated four times. Only the `TransitionType` really varies.

I'll add a small private static factory that takes the type and returns the default entry. `Single` then gets its view from `entry.uiSystem` rather than holding the panel itself. The pop test already reads `entry.uiSystem.transform`, so that property is clearly how the panel is exposed. I considered having `Single` take a configuration callback so the other tests could route through it, but those tests need to call setters on the entry between construction and `Controller(entry)`. A plain factory keeps that order readable and doesn't force callbacks into simple tests.

Ordering matters. Each test calls `Engine.Reset()` before making the entry, and the factory still runs after that, so the canvas and panel are created in the same order relative to the reset as before. No test assertions change. This is a pure refactor, so the existing speed, slide and pop cases act as its check and should pass as they are. Other tests in the file that use `Single` probably need no edits, since its signature and `out` view stay the same. I should still look for any remaining inline `TempUISystem` constructions elsewhere in the file and switch them over too.